The controls still depend on the SoldeNia.Core libraries for messaging, IOC and small helpers. We want to drop that dependency and have the controls use only SymeBex's own messaging and other libraries already referenced. Behaviour must not change. The help panel must keep showing the title and text of Help notifications and ignore every other payload.

Right now the help control registers for Help messages with MessageIOC.Instance.Add. It handles notifications through ReceiveNotification(sender, NotifyEventArgs). In there it reads e.Notification and updates Title and Info only when the payload is a HelpEventArgs. That handler signature and the NotifyEventArgs it uses come from the SoldeNia.Core.Desktop event-args namespace. Removing that library means switching to the SymeBex.Messaging.Services contract. There, registration is Set. A receiver exposes three Notified overloads, for a NotifyEventArgs, a string and an object, and the payload sits on e.Data.

I implement all three overloads because the interface requires them. The other control that changes in this set does so as well. Only the NotifyEventArgs overload does real work here. The string and object forms have no topic to show, so they stay empty. That keeps the current rule that anything other than HelpEventArgs leaves the shown topic alone. A test should send a Help notification carrying HelpEventArgs and check that Title and Info change. It should then send one with another payload, and a plain string, and confirm nothing changes. It is probably also worth checking whether Set replaces any earlier Help registrant rather than adding to a list.